The banner is drawn as a GUI texture. The test host cannot see it or tap it. Its screen-position lookup only understands objects viewed through a camera, and its "lit" listing only includes enabled renderers. Because of this, a test that taps BANNER and then checks whether it is still shown cannot work. The host should locate a visible GUI texture at the middle of its drawn rectangle, treat a zero-size one as hidden, and list visible textures as lit.

Today `OnScreen` finds the object by name and rejects it if it is missing or on layer 31. It then asks `CameraOf` for a camera and projects the transform position with `WorldToScreenPoint`. A GUI texture is not drawn through a scene camera. Its transform position is a viewport fraction, and its pixel rectangle comes from `pixelInset`, so the camera path cannot give a correct point. The "lit" filter has a similar gap: it requires `go.renderer` to be non-null and enabled. A texture-only object like the banner never appears there. The material-name expression also reads `go.renderer.material` unconditionally.

I'll check `go.guiTexture` before the camera lookup. The point is the position scaled by `Screen.width` and `Screen.height`, plus the inset origin, plus half the inset size. That is the middle of what is drawn. The banner hides itself by giving the texture a zero-size inset, so visibility is simply whether the inset width is greater than zero. I test only the width. Going through a camera or `HitTest` would add nothing here. In the lit listing, I'll accept either an enabled renderer or a GUI texture with positive inset width. I'll also guard the material name on `go.renderer` being non-null, since a texture-only object has no renderer.

For this to matter, the banner needs a non-zero scale and a sensible anchor. The banner script and scene setup probably change alongside this. A test should tap BUTTON_START and then BANNER, and check that the banner is still shown. It should also check that once the banner hides, `Play.Shown("BANNER")` reports false. That last step probably depends on this zero-width rule.